Under Mono, the meetings grid misbehaves. If the list is empty and the user tabs or clicks into it, the read-only DataGrid fails. After a reload or a search refills it, the user can no longer select a different row. The meetings list, like the other list forms, has to stay usable on Mono after every load, refresh and search, including when it is empty.

In Load, frmMeets fills dsMeets and binds dgrMeets to the "Meets" table through DataSource and DataMember. The refresh routine sets DbfCommand.CommandText, clears dsMeets and fills it again while the grid stays bound. The search path near the end does the same clear and refill. Two problems appear under Mono. First, the DataView behind the binding allows new rows, and Mono's read-only DataGrid fails when it is entered while empty. Second, rows that arrive while the grid is bound leave it unable to move the selection. I get the view through the form's BindingContext CurrencyManager and set AllowNew to False right after binding in Load. I do it there and not through a grid property because the list is what reports new-row support. For refresh, I set DataSource to Nothing before Clear and Fill, then rebind with SetDataBinding.

In the search path I only unbind before Clear. The rebinding there probably happens later in that handler, and I still need to check that it does. I also need to check whether AllowNew has to be set again after each rebind. frmCalls, frmPersons, frmObjects, frmXs and frmClients get the same treatment. A test should cover entering an empty grid, and selecting other rows after a refresh and after a search.